In the AMIND04_MG01 match-three board, a match check miscounts and misclears. A tile can be recorded twice within the same run. Clearing the row runs before the columns are checked breaks L and T shapes, and it lets the cleared (zero) cells be matched as a run of their own. Each run should count every tile once, and both arms of an L should clear.

Check runs a row pass and then a column pass through CheckStep. When a run is long enough, CheckStep scans forward from the start cell, at c for rows and r for columns. It adds matching tiles to _candidates and appends them to lastExploded. Then it sets those cells to 0 right away. The scan starts on the start cell itself, which is probably already a candidate, so that cell is likely recorded twice. Clearing inside the row pass also means the column pass sees zeros where the row run was. A vertical arm that shares its corner with a horizontal run then loses its corner. As the existing comment says, the zeros can also form runs of their own.

I'll start both scans one past the start cell. I'll move the clearing out of CheckStep and into Check, after both passes, looping over lastExploded. A cell shared by a row and a column run then appears once per run, so an L of two three-runs gives six entries. Clearing it twice is harmless. A test should set up a known L-shaped grid, assert that Check returns true and that lastExploded.Count is 6, and play a game through to SUCCESS.